When setting a camera, typing a non-numeric value such as "1a" or a number too large for an int into the camera number box crashes the handler with an unhandled exception. It should be refused with the same "Could not set this camera" message a blank box already gets.

Right now the handler shows the "Could not set this camera" box and returns when textCamNumber is blank. After that it calls Convert.ToInt32 on the text. Convert.ToInt32 throws FormatException on text like "1a" and OverflowException on values past the Int32 range, and nothing catches either one. So a typo takes down the click instead of giving the user a prompt. I'll replace the conversion with Int32.TryParse into chk_cam_number. On failure it shows a message under the same caption, saying the field must hold a whole number, and returns before the using_vc_cam branch runs. I prefer this to wrapping the call in try/catch because TryParse covers both failure kinds in one check and keeps the early-return shape of the blank check above it.

For the test, I'll extend the existing blank-box case. Setting the box to "99999999999" and clicking button34 should produce the "Could not set this camera" caption, and nothing should crash. The following cases, including the duplicate-number check and camera_under_edit staying at 1, should still hold afterward.